The Lun11 view models hard-code the panel's hardware limits as bare numbers scattered through the code. These are the number of groups, keys per group, phone numbers per group, linds, outs, extenders and wireless zones, plus the memory base addresses. They are easy to mistype, hard to read and hard to change consistently. The same limits should come from one shared, named definition wherever they are used.

In CreateGroupViewModelList the group view model list is built with literal loop bounds. It creates 16 groups, and each gets 16 keys and 7 user mobile phones. Elsewhere the same 16 turns up for master groups and lind group ranges, 7 for the GroupPhoneNumbers array, 24 for linds, 28 for outs, 12 for extenders and 48 for wireless zones. The literals say nothing about their meaning. The comments ("create 16 keys") can drift from the code, and two limits that happen to share a value look the same. A group count and a keys-per-group count are both 16 but are independent. I'll reference named members of a new consts class in the Model.Consts namespace rather than local fields, so every view model and the model agree.

Here I use MaxGroups for the outer loop, IButtonKeysPerGroup for keys and UserPhoneNumbersCountPerGroup for phones. The last must match the array size allocated in the phone view model, or indexing breaks. The per-file usings need adding. Behaviour should not change, so the constants must hold the same values as the literals. A test should check that the group list has the expected number of groups, keys and phones per group.